When the service is hosted from its site folder, it does not reliably find the MDF-e.ini that sits beside its assembly, and the log setup can point at the wrong directory. As a result, the connection settings are not read, and database-backed SOAP calls cannot reach the configured database. The service should always resolve its own bin directory as a proper local path, wherever it is hosted.

Today the database control code, in both the connection setup and `GravaDadosConexao`, runs `Path.GetDirectoryName` directly on `Assembly...CodeBase`. It then wraps the result in a `Uri` and takes `LocalPath`. `CodeBase` is a file URI, not a path. Trimming its last segment as if it were a path mangles the scheme part, for example by collapsing the slashes after "file:". How badly depends on the runtime and platform. So the `Uri` built from it can fail to parse, or can give a directory that is not where the assembly lives, and the INI lookup then falls back to defaults or misses. The order needs to be the other way round: first turn `CodeBase` into a local path through `new Uri(...).LocalPath`, then take its directory. The outer `Uri`/`LocalPath` wrapping can stay, because an absolute local path round-trips through it. This keeps the surrounding code, which uses `path`, untouched. The same expression is copied into the `AbreLog` methods of both log classes, which call `Directory.SetCurrentDirectory` with it, so they need the same correction.

I am also adding a small enum for database types, using the `dadosBD.TipoBD` numbering (Firebird 1, Oracle 3), so later branching does not rely on bare numbers. A test should call the hosted service over SOAP. It should check that the service picks up the host, database and credentials from the MDF-e.ini in its bin folder, and reaches the same database the test reads.